When a custom listing pulls in expediente data, the procedure table cannot be used as a source for extra columns. Also, the columns labelled as the procurador of the expediente actually show a lawyer's data, because the join uses the wrong expediente field. Procedure columns should be available, and procurador columns should show the right person.

TablaRelacionadaExpedientes builds the FROM clause that gives each row's expediente data. The extra columns refer to that data through table aliases: C, TE, TA, J, APP, ACP, CON. Two things are wrong. First, there is no join to procedi, so no column can show the expediente's procedure. Second, the APP alias joins abogados on E.codabopro. APP is meant to be the procurador side, so that join probably belongs on E.codpropro. I still need to check that against the schema and against how the APP columns are labelled elsewhere. As it stands, those columns would show the lawyer held in codabopro instead of the procurador.

My fix is to add a LEFT JOIN procedi PR on E.codproce = PR.codproce, keeping it a LEFT JOIN like the others so expedientes with no procedure still appear. I will re-point APP to codpropro and update the summary comment to list PR. Whatever defines the selectable columns probably needs entries that use PR, and I still have to look at that. A test should check that an expediente with a procedure and a procurador gets the right values under PR and APP, and that one without a procedure is still listed.